The client-vs-server version check misbehaves when the installed client has no service-pack suffix. The client is "V1.0" and the server is "V1.0SP3". This should count as needing an update, but right now any missing SP on either side is treated as no update. A missing SP on the server should still mean no update.

Separately, the About dialog, the problem-feedback dialog and the network ping check create disposable objects and never release them. Repeated use leaks window and socket resources. These should be cleaned up once they are done with.

In the version comparison, once `GetMasterAndMinorVersion` splits both strings and the master parts match after trimming, the code returns false if either `cMinorVersion` or `sMinorVersion` is empty. That is wrong for the client side. A client without an SP is the base release, so a server carrying any SP with the same master is newer. I'll split the condition. An empty server minor returns false, since there is nothing newer to fetch. An empty client minor with a non-empty server minor returns true. Both non-empty stay with `CompareVersionsNewMethod`. Checking the server first means two empty minors still return false, which is right for identical versions. The comment above the block needs to say this too.

The other edits are about resource lifetime. `ProblemFeedback.FrmMain` and `FrmAbout` are shown with `ShowDialog` and never disposed. A form shown modally is not disposed automatically when it closes, so I'll wrap each in `using`. In `CheckIsNetWorking`, the `Ping` instance is IDisposable. I'll move its creation into a `using` around the `Send` call. `pingReply` is declared outside, so it stays usable afterwards. As the comment notes, `Send` still throws for an unresolvable host, and I'm keeping that behaviour, so callers are unaffected.

Tests should pin the version matrix with equal masters. Client "V1.0", server "V1.0SP5" gives true. Client "V1.0SP5", server "V1.0" gives false. Both "V1.0" gives false. "V1.0SP5" vs "V1.0SP7" still gives true. Whether other callers relied on the old false-for-missing-client-SP result probably needs a look. The dialog and ping changes need only a smoke check that they still open and return as before.